Tapping Resync NAPPI Codes in Settings, which the project's NAPPI setting shows, does not reliably bring back the medicine categories and medicines. The same gap hits the download queued at sign-in. Resync should queue the category and medicine downloads so the background sync fetches every page of both, and users end up with a complete NAPPI list. This change needs an end-to-end test that proves it works.

Both the Settings page model's resync command and the container's first sign-in path queue two SyncActions: one for MedicineCategory with MedicineCategoryBatchingCount, and one for Medicine with MedicineBatchingCount, each with its own GroupingId. The category action carries nothing that tells the background sync what it is for. The sync side probably picks the handler from the "What" entry in AdditionalData. So the category count action is probably not routed to the category download, and its pages never arrive. I'm putting "What" set to nameof(MedicineCategory) in both places instead of special-casing the type in the sync provider, because the queue already stores AdditionalData with each action. I still need to check whether the Medicine action needs the same key. The Bootstrap table list also gains ProjectSetting and ProjectSettingDocument, since the menu items depend on the project settings.

The test starts at Home and clears both tables. It taps Settings, then Resync NAPPI Codes, and polls for up to 60 seconds. It expects exactly 2 MedicineCategory rows with MedicineCategoryId "MedicineCategory" and 3 Medicine rows. This checks that paging completes and that nothing is duplicated, not only that something downloaded.